Renaming a file over an existing one fails even when the caller allows replacement. This is the usual "save to temp, then rename over the original" pattern. Moving a file into another folder under a new name also keeps the old name. Replace-allowed renames should overwrite the target. Cross-folder moves should land under the requested name, both on the server and in listings.

In MoveFile the code only checks for an existing target when replace is false, and then reports ObjectNameCollision. When replace is true it does nothing with the target, so the later Rename or MoveTo runs into the existing item. The cross-folder branch calls item.MoveTo(destinationFolder), which takes only the folder. The new file name is computed only in the same-folder branch, so "/a.txt" to "/made/a-moved.txt" ends up as "/made/a.txt".

I'll resolve the target once. I keep the collision check when replace is false. Otherwise, if a target exists and it isn't the item itself, I delete it first and return AccessDenied if that fails. The identity check covers a rename that resolves to the same node, for example a case-only change. I hoist newFileName out of the branch. After MoveTo I call Rename only when item.Name differs, which avoids a pointless extra server call. Tests should check that the non-replace case still collides. They should also check that replace leaves a single "doc.txt" with the new content on the server, through reads and in FindFiles. A cross-folder move should show the new name in the destination folder's listing and no longer list the file in the origin folder.